Creating a SecurityInfo from another SecurityInfo makes both objects share one underlying COM reference. When one of them is finalized or released, the other can be left with a dead interface. Each copy should hold its own reference and stay usable on its own.

Right now the copy constructor assigns the other object's COM_INTERFACE straight into m_Impl. Both wrappers then point at the same runtime-callable wrapper, and nothing records that there are two owners. The class has a finalizer, which probably releases m_Impl. If so, finalizing either instance drops the shared reference out from under the survivor. The cure is to make the copy take its own reference rather than alias the original's.

When the source is a COM object, I plan to get its IUnknown with Marshal.GetIUnknownForObject and wrap that with Marshal.GetTypedObjectForIUnknown, using the source's runtime type. That probably gives back the same wrapper but bumps its internal count, so each instance's release consumes only its own share. I then call Marshal.Release on the pointer to balance the AddRef from GetIUnknownForObject. A non-COM implementation is simply reused, and a null source leaves m_Impl null. A test should let the original be released or finalized and then confirm the copy still works, and also check that copying an instance with a null interface does not throw.